The sample application's main form no longer builds. Its code refers to helper classes with the MD5230D prefix for string slicing, COM-port access and the version window. The helper code the project is probably meant to use carries the MD5130D prefix, so those references do not resolve. Every use in the form's partial files should point at the helpers that actually exist. Reply parsing, port discovery and the button handlers must behave exactly as before. This matters because until it is fixed the sample cannot be compiled or used to drive the X/Y unit.

This part of the main form does its work through a few shared helpers. The reply handler calls `MD5230D_VbStrings.Mid(Data, 5, 1)` to read the axis letter and compares it to `CmdXAxis` or `CmdYAxis`. It then calls `Right(Data, 2)` to get the status code, and on "00" it re-enables `Txt_SLP_PositionX` or `Txt_SLP_PositionY`. The dispatcher takes the first three characters of a reply with `Mid(Command, 1, 3)` and picks a handler with a `Select Case`. `InitializeForm` builds an `MD5230D_ComPort`, lists serial devices through the shared `GetComNames`, and pulls the COM name out of each device name with nested `Mid` calls and `IndexOf("COM", 68) + 1`. `Btn_Read_RLP_Click` and `Btn_Wrt_SLP_Click` each create their own port helper too.

The cause is a naming mismatch. The classes these calls expect are probably declared under the MD5130D prefix: `MD5130D_VbStrings`, `MD5130D_ComPort` and `MD5130D_Version_Information`. Nothing called `MD5230D_*` exists for them, so every one of these references fails to compile. The other partial files of `MD5230D_AP_Sample_main` have the same problem. They use the same helpers for the version window, the timer tick, the RDR status parsing and the absolute/incremental move buttons.

I could instead add MD5230D-named wrapper classes, or put in an import alias, so the form code would stay as it is. But that would leave two names for one helper and hide which implementation is really called. Pointing each reference at the MD5130D classes keeps a single set of helpers. I will leave the form's own class name, `MD5230D_AP_Sample_main`, alone, because all the partial files and the designer file depend on it. Local variable names such as `MD5230D_Driver` in the other partials are only identifiers and can stay. The rename touches type references only.

Behaviour has to stay exactly the same, so before I swap the classes I need to check that `MD5130D_VbStrings.Mid` is one-based and has the same (string, start, length) and (string, start) overloads the code uses. `Right` must return the last n characters. The parsing depends on fixed positions: the axis letter at position 5, a two-character status at the end, and a three-character header. The COM extraction depends on `IndexOf("COM", 68)`. An off-by-one difference in the new helper would quietly break all of these. `GetComNames` also has to return something that still iterates as `ManagementObject` items.

The partial files have to be kept consistent with each other. One partial currently declares the `ThreadEnd` property, and that declaration is being dropped there. This file still sets `Me.ThreadEnd = False` in `InitializeForm`. So I have to confirm the property is declared exactly once somewhere in the class. Otherwise I end up either with no declaration or with duplicates. A screen-number enum is also being introduced in another partial to index `gUnit`. I should make sure it does not clash with an existing member name. Because of these cross-file dependencies, the whole project should be rebuilt, not just this file.

Any test should first show that the project compiles. After that it should cover the behaviour that depends on the helpers. A reply with "X" at position 5 that ends in "00" should re-enable the X position box, and the same for Y. A reply whose header is not handled should be ignored. A device name laid out as the extraction expects should give the bare port name, such as "COM3". Opening the version window twice should reuse the open instance rather than create a second one.